Lobby broadcast messages are accepted and queued but never appear on screen. Nothing ever takes a message back out, and the "is there another message to show" check always answers no. Broadcasts from the server, such as lobby notices, should be shown one after another in arrival order for each type, and showing should start as soon as a new message comes in.

Today the push side works: it enqueues the content into the per-type queue in msgQueueDict and drops the oldest entry first when it has to. Everything downstream is a stub. PopMsgByType looks up the queue and returns null. PopCacheMsgByTypeForShow and PopCacheMsgForShow return null, and CheckMsg returns false. So the display loop never has anything to show. I'll make PopMsgByType dequeue when the queue has entries. CheckMsg will drain every incoming queue into the show cache through PushCacheMsgForShow, then report whether any cache queue is non-empty. PopCacheMsgByTypeForShow will dequeue from cacheQueueDictForShow with TryGetValue, so a type with no cache queue yet is harmless. PopCacheMsgForShow will refresh via CheckMsg before it iterates, so that when the cache dictionary gains new keys, that happens outside the foreach. It takes the first available message, which it also records in curBroadcastMsg and curBroadcastType until ClearCurBroadcastMsg.

Pushing will call ShowBroadcast so display starts without waiting for a poll. I still need to check that ShowBroadcast does nothing harmful when a message is already being shown. Picking across types follows dictionary enumeration order, which is not a real priority, so that is worth revisiting if types need ranking. A test should push a few messages, check they come out first-in first-out within a type, that CheckMsg turns false once all are popped, and that the current message is set.